The managed declaration of the designer's second notification interface does not match what the native designer exposes. It lists only the idle-counter reset, as if that were the first method after IUnknown. The native interface actually extends the first notification interface and has more methods after the reset. Because of this, a call to reset the idle counter lands in the wrong native slot, and the later designer-object methods cannot be reached at all. The managed interface needs the correct inheritance and the full method order, so every call reaches the method it names.

Right now IDesignerObjectNotifySink2 is a standalone IUnknown-based interface with one method, ResetIdleIterationCounter. The CLR builds its vtable from that declaration alone, so it puts the reset in the first slot after IUnknown. On the native side that slot holds UpdateView, the first method inherited from IDesignerObjectNotifySink. A call to reset the idle counter therefore runs the wrong native method with the wrong arguments. The base interface is also gaining NotifyObjectGone, NotifyOutdatedProperty, GetObjectRect and GetContentsRect, so the native layout has even more slots before the reset.

Making the interface derive from IDesignerObjectNotifySink is not enough by itself. For COM interop the CLR does not place base-interface members in the derived interface's vtable. The derived interface has to restate the base slots itself, in native order, and the first thing in its body should be a short comment saying so. I redeclare UpdateView, SetActive, NotifyParsingError, NotifyObjectGone and NotifyOutdatedProperty with `new` and the same signatures. Next come GetObjectRect and GetContentsRect, then ResetIdleIterationCounter, GetObjectID, a second GetObjectRect that takes a RECT and an object id, AddVariableToSourceTablePath and GetAllowedTablesManager. Keeping the inheritance is still useful, because a sink2 reference can then be used wherever the first interface is expected.

In this interface I declare the two rect slots with an IntPtr parameter, while the base declares them with ref RECT. They are therefore overloads, not hiding members, and they carry no `new`. That choice means any managed class implementing IDesignerObjectNotifySink2 has to provide both forms of each rect method. The existing implementers probably need a look for that. The same goes for the new trailing methods, whose return and argument meanings I only partly know. GetObjectRect now has three overloads across the two interfaces, so callers that pass null or use named arguments could bind to an unexpected one.

A test should pin the layout down using Marshal.GetComSlotForMethodInfo. It should check that the five redeclared base methods take consecutive slots starting at Marshal.GetStartComSlot, and that the first two rect methods and the reset follow directly after them. It should also check that the later methods keep their relative order, and that a class implementing the interface can be cast to IDesignerObjectNotifySink.